The graphics UI injector has several spots written in a stiff, roundabout style that makes it harder to read and review. Transform children are walked as plain objects and cast by hand. A localised tab label goes through a throwaway local variable. A tooltip height carries a redundant float cast. A coroutine ends with a pointless trailing yield break. I want these spots tidied into ordinary idiomatic C# with no change in behaviour. The file should read like normal hand-maintained Unity code, and later edits to the settings tab and tooltip logic should be easier to follow.

The file walks a Transform's children in three places: copying sectionContainer's children into oldChildren, collecting content children in the section setup, and the depth-first name search. Each loop uses a `foreach (object obj in ...)` and then casts with `(Transform)obj`. Transform only implements the non-generic IEnumerable, so the element type is object. A C# foreach with an explicit `Transform` loop variable performs exactly the same cast for us. So I can declare the loop variable as Transform and drop the manual cast. The only runtime difference is where an InvalidCastException would come from, and Transform enumeration only yields Transforms anyway. The null check on child in the content loop and the name comparison in the search stay as they are. Recursion order and first-match-in-child-order are untouched.

The other spots are cosmetic. The `text` local before SetLabel is used once, so I can pass GetLocalizedText directly. This keeps the same argument order and the same call sequence, since it still runs before the LocalisedTMP components are stripped. In the tooltip, `40 + lineCount * 22` is an int, and passing it to the Vector2 constructor converts it to float implicitly. Dropping `(float)` therefore gives the same 84 and 106 heights the comment describes. In the coroutine, a trailing `yield break` after the loop is redundant because falling off the end of an iterator ends it the same way.

I considered going further, for example replacing the copy loop with LINQ, but that adds an allocation pattern and a dependency for no gain. The copy-first structure also has to stay, because destroying children while enumerating the live transform would break iteration. No other files need to change. A test, if any, should confirm that the injected tab still shows the localised label, that the section children are rebuilt, that FindDeep-style lookups return the same nested child, and that tooltip heights are unchanged.